On displays scaled above 100%, maximized and snapped windows get the wrong work area. When the window sits wholly on one monitor, the returned area is the full monitor, so the window covers the taskbar. When the taskbar is docked, its size is subtracted in raw device pixels from a rectangle in other units, so the gap is too large at 125% or 150%. Also, two Screen objects for the same monitor compare equal but can hash differently, which breaks dictionary and set lookups. Windows should fill exactly the usable area at any DPI.

Screen.Equals already compares by m_hMonitor, but GetHashCode still returns base.GetHashCode(), which is per object. Two Screens built for the same monitor are Equals but usually hash differently, so hashed collections keyed on Screen misbehave. The fix is to hash m_hMonitor, the same field Equals uses. I'll update the doc comment, which currently describes the mismatch. A test should create two Screens for the same monitor and assert that Equals is true and the hash codes match.

In the bounds lookup, when monitorBounds.Contains(windowBounds) the code returns s.Bounds. That is the whole monitor, taskbar included, while the intent is the usable area, so that branch should return s.WorkingArea. In the work-area calculation, abd.rc from SHAppBarMessage is in device pixels, but r is in the units of the virtual screen rectangle. Subtracting the raw taskbar width or height is only right at 96 DPI. I'd rather convert the taskbar size once, through ConvertFromDevicePixels, into a point called bar, and use bar.X for the left and right edges and bar.Y for top and bottom. The alternative is to switch r to device pixels, but callers expect r in its current units, so converting the smaller value is the least disruptive. I compute bar before the auto-hide check, since abd is already filled by then. The auto-hide branch still keeps the full area, so the cost is negligible.

The window code that pairs with this needs to agree on units. Its min/max handling is moving to compare sizes in device pixels and no longer rescales ptMaxSize. Its restore-on-drag path is switching to Screen.FromPixelPoint, because the point there comes from PointToScreen and is in device pixels. A test should check that at 144 DPI a left taskbar 90 pixels wide gives an X offset of 60, that 96 DPI results are unchanged, and that a window inside one monitor gets that monitor's WorkingArea rather than its Bounds.